Text layout for a shape crashes with a null reference when the shape has no transform. This happens both while computing the insets/transform for the shape and while setting up vertical anchoring for a frame with zero height. Shapes without a transform should still lay out without throwing.

The method that builds the device-context transform for a shape sets tgAltered to null. It then calls ShapeTransform.CreateTransformForDeviceContext() without first checking that ShapeTransform exists. When a shape carries no transform, this throws before anything useful happens. So I return early with a default Insets right after clearing tgAltered. Callers then get a null altered transform and empty insets, which is probably what they already handle when nothing needs changing. That still needs a look at the call sites.

The paragraph-building path has the same dependency. When rcBound.I is zero or negative, it falls back to ShapeTransform.BoundingBox.I for vertical anchoring. I only take that fallback when ShapeTransform is non-null. Otherwise RectHeight keeps the zero-or-negative frame height, which is better than crashing. A test should lay out a shape with a null ShapeTransform and a zero-height frame. It should confirm that no exception is thrown and that the insets come back as default.